The receipt-detail upload service branches on porting mode with case labels that don't match the porting-mode enumeration defined in FwkEnumeratori, and its mode names differ from those in the other document upload services. Each porting mode should trigger the intended behaviour for receipt-detail rows, using the same modes as the rest of the document uploads, so that a porting run treats every table consistently.

Right now the switch on cloudPortingType uses Insert, Modify, AllTables_NotChangeTarcking and Tracking. The file imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace, but CloudPortingType is a nested member of FwkEnumeratori, so the import has to become a using static. The sibling upload services for receipt and pre-bill payments, payment due dates, ticket headers and ticket details use yet other sets of names for the same idea, though the receipt and pre-bill payment services share one set. The shared modes are AllTablesSql, AllTables, ChangeTracking and ChangeTrackingDocumenti. I map them by what each branch does, not by how the old names sound. The branch that does nothing (its comment says it returns null) becomes AllTablesSql. The branch that collects every id from the configured AllTables_PortingTables query becomes AllTables. The two branches that read the change-tracking table via GetChangededTable become ChangeTracking and ChangeTrackingDocumenti. This matches the grouping in the other services.

The bodies of the branches stay as they are. The comments that still say "Insert mode" and "Modify mode" are worth a look afterwards. A test should check three things: AllTablesSql uploads nothing, AllTables pulls the full id list, and both change-tracking modes set ChangeTrackingTotaleModificheEntita from the tracked changes.